In the Grid property setter, the two local delegates that hold Grid_RowClicked and Grid_ReadData are named eventHandler and handler. These names don't say which event each one belongs to, so reading the detach and attach code is harder than it needs to be. Rename them so each name tells which event it serves, with no change in behaviour.

Right now the setter stores Grid_RowClicked in a local called eventHandler and Grid_ReadData in one called handler. It detaches both from the old grid (withEventsField__Grid) when that grid is not null, stores the new value, and then attaches both to the new grid when it is not null. The code works. The problem is that the two names are nearly interchangeable and don't match their delegate types, RowClickedEventHandler and ReadDataEventHandler. A line like "ReadData -= handler" makes the reader check which delegate is meant. Renaming them to rowClickedHandler and readDataHandler puts the event name into each local.

I could inline the method groups directly into the += and -= lines. I'd rather keep the cached locals, because the same delegate instances are then clearly used for both unsubscribe and subscribe, and the existing comment about detach-before-attach still reads correctly. Nothing outside the setter refers to these locals, so no other code needs to change. Because this is a pure rename, any test only needs to confirm that replacing the grid still moves both handlers from the old grid to the new one.